The colour editor's drop-down has no way to pick the special colour types UseDefault, Auto or Transparent. A colour that already has one of these types opens without a matching tab selected, and the user cannot switch a colour to one of them from the editor. When the editor's flags allow system colours, it should offer a tab for choosing among these three types. The tab should open on the colour's current type, and choosing a type should update the colour and its sample. When the flags do not allow system colours, the tab should not appear.

Right now the editor seeds its tabs from OldColor and the ColorFlags, and removes a tab when its flag is missing. The NONE tab is the model. It is removed unless its flag is set, and it is picked in the Select Case on the colour type when the type is None. The tab-change handler sets ColorValue.ColorType to None only when Context is set, and marks HTMLValue read-only. UseDefault, Auto and Transparent have no branch in any of these places, so such a colour lands on no matching tab and the user cannot choose one of these types.

I'll follow the NONE pattern with a SYSCOLOR tab that holds a SystemTypes list. A fixed shared array gives the order of the types in the list, so the list index maps straight to a type both ways. During seeding I set the SelectedIndex with Array.IndexOf on OldColor.ColorType when the System flag is set, and otherwise I remove SYSCOLOR. For a colour that is none of the three types, IndexOf returns -1, which leaves the list with no selection. I could store the type as item data on each list entry, but the array is simpler and keeps one clear source for the order.

Seeding runs before Context is assigned. Setting SelectedIndex there fires SelectedIndexChanged, so the handler must write ColorValue only when Context is set, the same guard the tab handler and SetSampleColor use. It must also skip a negative index. When the tab is selected with nothing chosen, I default the list to index 0 so there is always a type to apply. The change of type keeps the colour's components, because those are what the type paints with, so I only change ColorType and refresh the sample. HTMLValue goes read-only as it does for NONE. The Select Case gains a case for the three types that selects SYSCOLOR if the tab is still present. The SYSCOLOR tab and the SystemTypes control also have to exist in the designer code, with the three entries in the array's order. That still needs a look.

A test should cover four things. Opening a Transparent colour with the System flag set should select SYSCOLOR with Transparent in the list. Without the flag, the tab should be absent. Switching to the tab on an RGB colour should pick UseDefault. Changing the list should change ColorType but leave the components alone.